The Faye client's main loop takes channels off the subscribe and unsubscribe queues with no synchronisation. Other threads add to those same queues at the same moment, when they subscribe or unsubscribe. That race can corrupt the queue or lose channel requests. Taking items off the queues needs to be consistent with how they are written, so that subscription changes from any thread are handled reliably.

MainLoop does at most one step per pass, unsubscribes first. In that step it calls Dequeue on _channelsUnsubscribeQueue or _channelsSubscribeQueue with no lock. As far as I know, Subscribe and Unsubscribe enqueue under the _subscribers lock. A plain Queue is not thread-safe, so an unlocked Dequeue that overlaps an Enqueue can break the internal state. I want to check the Subscribe and Unsubscribe bodies to confirm that _subscribers really is the lock they hold. The fix is to wrap each Dequeue in lock (_subscribers), so readers and writers share one monitor.

I leave the Count check outside the lock. Only this thread dequeues, so a Count above zero cannot drop to zero before the locked Dequeue. Other threads can only add items. I note that reasoning in the summary comment. I keep the lock to the Dequeue alone, not the network calls after it, so Subscribe callers are not held up behind I/O. A test should enqueue from many threads while the loop drains, then check that every channel is processed once and no exception is raised.